The surface editor's data class has explicit casts that do nothing: a cast to the base dialog data type, a cast of a material list entry to its interface, and a cast of a loaded bitmap to Image. They clutter the code and trigger redundant-cast warnings. Remove them without changing behaviour.

Three spots cast a value to a type it almost certainly already has. CopyValuesTo casts dest to CyDialogData before passing it to base.CopyValuesTo. The material getter casts base.materials[0] to IAECMaterial. The page setup casts ResourceHelper.LoadBitmap("imgSurface32") to Image before assigning it to ListImage. The compiler accepting the casts does not by itself show that the source types convert implicitly. So dropping the casts only removes noise and warnings if the source types do convert implicitly.

The one thing I need to check is overload resolution on base.CopyValuesTo. If the base class has more than one overload, passing dest as its own static type could pick a more specific one than the CyDialogData version the cast selects now. I should look at the base class before removing that cast. The materials collection also needs a look: if it is an untyped list, its indexer returns object and the cast is required. Calling the getter on both an empty and a non-empty list would confirm it still returns null or the first material as before. Everything else stays as it is.